The chart indicator runtime host no longer lines up with the APIs it calls. The chart surface's main-indicator add and replace methods, for both regular engines and special plugins, no longer take a `draw` flag; that parameter is now `includeInPriceAxis`. The overlay's title-bar setup expects `onSettings` and `configuredDigit` rather than `onOpenSettings` and `valueDigit`. The host should build again against these signatures without any change in behaviour. Main-chart indicators with `EffectiveAttachedType` 1 must still be registered but flagged off, and title bars must keep their close, settings and backtest callbacks and their configured value digit.

The host sends indicators to two places. Main-chart engines and special plugins go to `_surface` through `AddMainIndicator`, `ReplaceMainIndicator`, `AddMainSpecialIndicator` and `ReplaceMainSpecialIndicator`. Each call passes a named boolean, today `draw:`, computed as `model.EffectiveAttachedType != 1`. Title bars go to `_overlay`, both for the main chart and for sub-charts. Those calls pass the name, the parameters, an `onClose` that toggles the indicator off, an optional settings opener bound to `openFn`, the backtest callback, and a digit from `ResolveTitleValueDigit`. The settings opener and the digit are passed as `onOpenSettings:` and `valueDigit:`. The overlay's title-bar builder already uses `onSettings` and `configuredDigit` internally, and the surface's flag is now called `includeInPriceAxis`. Every one of these named arguments is therefore stale, and the host no longer compiles against its collaborators.

The fix is to rename the named arguments to match and keep every value expression the same. One alternative is to switch to positional arguments so the names stop mattering. I would rather keep named arguments, because a bare `true`/`false` for the surface flag hides what it means. The rename is also useful on its own terms: `includeInPriceAxis` says more about the effect than `draw` did. The condition `EffectiveAttachedType != 1` stays exactly as it is. The comment above the add call still says type 1 is "registered on the main chart but is not drawn". I need to check against the surface whether that wording still describes what the flag now controls, so the comment and the argument name do not drift apart.

There are four surface call sites and two overlay call sites, and all six must move together. The main-chart title bar still chains `.InitializeLines(_surface.GetMainIndicatorResult(indicatorId))`. The sub-chart path still looks up the actual sub index through `SubChartManager` and initialises lines only when that index is zero or greater. Neither of those changes. The settings opener stays null when `openFn` is null, and the overlay uses that null to decide whether to show a settings button, so that behaviour must survive the rename.

A test should pin down the following. Adding or replacing a main indicator, or a main special indicator, with `EffectiveAttachedType` 1 passes `false` for `includeInPriceAxis`, and any other type passes `true`. Building a title bar with no settings opener hides the settings button. The digit from `ResolveTitleValueDigit` reaches the overlay unchanged on both the main-chart and sub-chart paths.